When a game comes back from the feed without a Home or Away team, building the scheduled game throws a null reference exception and the game is lost. A missing team should yield an empty team name, just as the team ids already do, so the schedule still loads.

In CreateScheduledGame the team ids already guard against a missing team with `game.Away?.Id ?? ""` and `game.Home?.Id ?? ""`. HomeTeamName and AwayTeamName, though, build their value by reading Market and Name directly off game.Home and game.Away. So one unset team makes the whole factory call throw. The doc comment even admits this gap. The fix is to make the names follow the same rule as the ids: an empty string when the team is absent.

I won't use the null-conditional pattern on each part, like `game.Home?.Market + " " + game.Home?.Name`. With a null team that gives a lone space, not an empty string. An explicit null check on the team keeps the result at "". A team that exists but has a null Market or Name still concatenates as before, which probably yields stray spaces. That case is unchanged and outside this task. The doc comment needs updating to describe the new behaviour. Tests should cover a game with Home null, one with Away null, and one with both null. Each should check for empty names and ids with no exception, and a fully populated game should still give "Market Name".